Across the fixed asset report forms, every GetFixedAssetReportDetailState override stores the new detail state in a local variable typed as the base FixedAssetReportDetailState, then returns that variable on the next line. This covers profit/loss, quantity, quick change, register, special reserve, and the other report forms. The temporary does nothing, and it makes each factory method look more involved than it is. I'd like each override to return its newly built detail state directly. Behaviour must stay exactly the same: the same state class, bound to the same frame, with the same controller and list state.

Right now each report form's GetFixedAssetReportDetailState builds a concrete state, such as FixedAssetProfitLossDetailState, FixedAssetQuantityDetailState, FixedAssetQuickChangeDetailState, FixedAssetRegisterDetailState or FixedAssetAnalysisDetailState. It passes in that form's detail frame, the controller and the list state, assigns the result to a local of the base type (named res in one file and fixedAssetReportDetailState in the others), and returns it. Nothing happens between the assignment and the return. The local adds no behaviour, and the type it declares is already the method's return type, so the upcast happens either way. The only reason to touch these methods is readability and consistency.

I'll make each body a single return of the constructor call. I considered other options. One is a shared helper in the base report form that takes a frame. That would need to know which concrete state goes with which frame, and the pairings don't follow a pattern. The special reserve form uses FixedAssetAnalysisDetailState with VFixedAssetAnalysisDetailFrame2, and one journal-style form uses the addition/disposal state with its second frame instance. A generic factory would hide those deliberate pairings. Changing the signatures to return concrete types is also out, because the methods are virtual and callers probably depend on the base return type. The smallest edit is simply to drop the temporary.

The edge cases are all about keeping things the same. Each override must keep the exact frame field it used before, including the ones ending in 2 rather than 1, where a copy-paste slip would quietly bind a form to the wrong frame. The argument order (frame, controller, list state) and the virtual modifier stay as they are. Any comments that explain a frame choice stay above the return. The same cleanup belongs in the sibling forms that use the controller/listState parameter names: analysis, the two addition/disposal forms, and mass change. That way the whole family reads alike. I should also look for any derived class that overrides these methods and still uses the older pattern.

No logic changes, so a test should pin down the existing behaviour rather than anything new. For each form, calling GetFixedAssetReportDetailState should return an instance of the expected concrete state class, bound to the expected frame instance and carrying the supplied controller and list state. A check on the frame identity matters most for the forms that use the second frame field. Consecutive calls should still produce distinct instances, since each call constructs a new state.